When importing items without the option to carry the closing balance into the opening balance, the OpeningBalance column in the file is ignored and every imported item ends up with no opening balance. The file's opening balance values should be imported as they are.

In the import loop, `openingStr` is read from "OpeningBalance" or "Opening Balance", but it is only used inside the `addClosingBalanceToOpBalance` branch. That branch replaces it with the "Closing Balance" value and also sets `ReceivePay`. When the flag is off, nothing assigns `item.OpeningBalance`, so the column value is read and then thrown away. The fix is an else branch that parses `openingStr` and assigns it, rounded to two decimals. `ReceivePay` stays set only on the flag path, and I'll update the comment to say so.

For parsing I'll use `decimal.TryParse` with `NumberStyles.Any` and `InvariantCulture`, so a file reads the same under any culture. Blank or unreadable values leave the default instead of throwing. With the invariant culture, a comma is read as a thousands separator, not a decimal point. `Math.Round` here uses its default midpoint rounding. Tests should cover several cases with the flag off. A plain value should land rounded. The spaced header should work the same way. A blank or non-numeric cell should leave the default. With the flag on, behaviour should not change.